On the case card, the Registre menu has no working way to reach the list of case roles (Saksroller). The main window's Sak ▸ Registre sak already opens that list. Users editing a case should be able to open Registre ▸ Saksroller from the card and get the role-type list, so they do not have to leave the case to maintain roles.

The case card is an EditCaseUserControl hosted in a base edit form. When it loads a case, it turns on toolbar pieces such as ShowToolbarButtonCaseReport and ShowToolbarButtonPrintCaseReport. It does not turn on the case-registers menu, so under Registre the Saksroller item is probably not available on this screen. The plumbing that opens SearchRoleTypeUC from that menu probably already exists in the base form, because Sak ▸ Registre sak reaches the same list. So I plan to set ShowToolMenuCaseRegisters = true next to the other toolbar flags, rather than wiring a new handler only for this card. How that flag drives item availability in the base form still needs a look.

The test should drive the real UI. It opens EditCaseController for Case1001, finds the MenuStrip in the top toolbar dock area, and opens the Registre drop-down. It then clicks the Saksroller item, filtering on Available because a hidden duplicate may exist. Finally it checks that the opened SearchRoleTypeUC grid contains the "Saksansvarlig" role. Both forms should be disposed afterwards.